The discount card layout test (DiscountCardLayoutSaved) goes further than its purpose. After renaming the saved layout, it also confirms a deletion through button_DeleteTitle and checks that the layout and its tab are gone. That makes the test depend on the delete path and leaves the shared data without the layout. The test should stop after the rename, confirm the renamed layout keeps its tab on the form, and still restore the default-name setting. Its header comment should describe only what it covers.

Today the test saves a layout and reopens ProductDiscountCartDesignForm. It checks rows, columns and the product name's position, previews the card, and renames the layout through AdvancedPrintSetupSaveasEditForm. It then asserts that the old name is gone from ProductDiscountCartDesignDA and that the new name has FewRow 3. After that it answers Yes to a message, clicks button_DeleteTitle, and asserts that both the database record and the tabControl1 page for the renamed layout are null. Finally it closes the form and writes `layout` back into the ProductDiscountCartDesignFormTarhRepDefaultName setting. The comment on that line says the deleted layout stays the default.

I want the test to cover saving, reopening, previewing and renaming only. So I drop the confirmation answer, the delete click and both null assertions. In their place I assert that tabControl1 still has a page keyed by the renamed name. That pins down the other half of a rename: the data layer already shows the record under the new name, and the UI should show the same. I keep the rename assertion on the DA exactly as it is.

The closing UpdateString call stays, so the default-name setting is still reset to `layout` after the form closes. Its comment needs updating, because no deleted layout exists any more. I also rewrite the header comment and the inline comment above the preview so they no longer mention deletion. Other tests that rely on this layout name, or on the layout being absent, probably need a look, because the renamed record now stays in the database after the test.